The kitchen (厨房) upgrade ignores some of the next level's materials. An upgrade should go ahead only when every listed material is in the bag. Today a short material is overlooked if a later one is available. Also, one level below the top, the top level (电磁炉) is not shown or checked at all. Both should be fixed, with tests covering each case.

In the kitchen's show method, the next-level block runs only while @int + 1 < chuju_dic.Count. That guard skips the final entry, so at the level just below the top, 名称下一级, 描述 and 材料 keep stale text and no materials are checked. SetAtribute runs once per material through str_split, and it clears tishiwenzi each time. So only the last material decides whether the upgrade is blocked. For 砖砌灶台 (木头x4, 铁片x2), having the iron but not the wood lets the upgrade through. I'll loosen the guard to <= Count so the top level is reached. I assume chuju_dic is keyed from 1, because chuju_dic[@int + 1] is indexed at Count. That needs a look. I'll also move the tishiwenzi reset out of SetAtribute and into show, next to the cailiaostr reset, so that any short material leaves tishiwenzi set.

The test needs to pin down five things. With the wood in a pan, the material line shows 木头4 in red and 铁片2 in green. levelup then leaves 建筑厨房 at 1. Once the wood is returned to the bag, the upgrade reaches 2. Starting at level 3, the screen shows 电磁炉 and the upgrade stays blocked without 铁片x6 and 零件x4.